Several local variables in the MTN POS integration code have misleading or misspelled names. In the signing helper, the UTF-8 bytes of the input data are stored in a variable called `signatureBytes`. The activation call keeps its response in `repsonse` and the parsed object in `toktoken`. The refund-confirm call stores its reply in `refundInitiateJSON`. These names make the code harder to read and review. They should be renamed to describe what they actually hold, with no change in behavior.

In the signing routine, `Encoding.UTF8.GetBytes(data)` produces the bytes that get fed to `signer.BlockUpdate`. Those bytes are named `signatureBytes`, even though the real signature only appears later from `GenerateSignature()`. Anyone reading it could easily think the signature is being hashed again. I'll rename the variable to `dataBytes` and update both the declaration and its use in `BlockUpdate`. The buffer, offset and length stay the same.

In the activation path, the raw reply from `SendRequest(jsonBody, "pos_web/pos/activate")` is called `repsonse`, a typo. The parsed `JObject` is called `toktoken`, which tells the reader nothing. I'll rename them to `activateResponseJSON` and `activateResponse`. Every use needs updating: the `IsNullOrEmpty` guard, the parse, the `Errno` comparison, and the `Error` cast passed to `FRMessageBox.Information`. The other branch of that `if` probably uses the parsed object too, so I'll check the whole block, since a missed reference would break the build.

In the refund-confirm path, `refundInitiateJSON` holds the response from the confirm endpoint, not the initiate one. The parsed object next to it is already called `response`, so I'll rename this one to `responseJSON`. I'm keeping each rename local and consistent rather than introducing shared helpers; this is purely about names. Nothing observable should change: the same endpoints are called, the `Errno` checks are the same, and the same messages are shown. Existing behavior tests should still pass unchanged. The main check is that the project compiles with no references left to the old names.